The dashboard panel can throw when a mail-settings update or a client alert event arrives before the panel's window handle exists or after the panel has been disposed. It should quietly skip the UI refresh in those cases so background notifications do not crash the dashboard.

Right now both m_ifMailSettingsDAO_OnSettingsUpdated and m_ifClientAlerts_OnClientAlertEvent call this.Invoke straight away to marshal HandleSettingsUpdate or RefreshListView onto the UI thread. Control.Invoke needs a created handle, so if an event fires while the panel is still being built, or after it is closed and disposed, the call throws. The events come from the DAO and alert objects, which probably outlive the panel or fire early. My fix is to return at the top of each handler when IsHandleCreated is false or IsDisposed is true. With no handle there is nothing on screen to refresh, so dropping the event is harmless.

I could unsubscribe the handlers in Dispose instead. That is probably still worth a look. But it would not cover events that arrive before the handle exists, and the guard is local and cheap. There is still a narrow window where the panel is disposed between the check and the Invoke call, so catching ObjectDisposedException might be added later. A test should raise each event on an undisposed panel whose handle has not been created, and again after disposal, and assert that nothing throws.